Notification ids restart from zero every session, but the saved list of scheduled ids persists across restarts. A new notification can reuse an id that is still pending from an earlier session and overwrite it. New ids should never collide with ones still recorded.

Right now each new notification increments lastNotificationId, loads the saved list with GetSavedNotifications, and appends the id only if it isn't already there. The counter begins at 0 in every new instance while the list outlives restarts. So after a relaunch the first few ids can match entries still pending from before. The contains-check only prevents a duplicate entry in the list; it does nothing to stop the new notification from taking an id a scheduled one still holds. That is why the field comment says ids can repeat until the list is cleared.

The smallest fix is to keep incrementing while the saved list contains the candidate id. That way the existing counter stays and the first free id is used. Persisting the counter itself would be a bigger change. The existing contains-guard becomes redundant but harmless, so I leave it. I also update the field comment.

A test should set lastNotificationId and check that ids recorded from an older save get cancelled, 1 through 3 in the returning-player case. Other code may need a look to confirm how that cleanup runs.